Both the dispatch tests and the world tests carry their own private copy of the same helper. It starts a game and steps it until the loader has reached the main room. Keeping two copies in sync is error-prone. The setup should live in one shared place that every test file can use, and the tests' behaviour should stay unchanged.

In DispatchTests the static StartInMainRoom calls Running.Start, runs Running.Until until SceneBase.room equals SceneBase.wt, and returns the game. WorldTests has the identical method. Running already holds Start and Until, so the natural home for the combined helper is Running itself, as a public static method with a doc comment saying it runs until the Loader has gone to the main room. I'll keep it as a thin composition of Start and Until rather than adding a parameter for the target room. Every caller wants the main room, and tests that need other rooms already call Until directly. The helper uses the default limit of Until, as today.

After that, DispatchTests drops its private copy, and each using block calls Running.StartInMainRoom instead. WorldTests gets the same treatment. There is no new behaviour to test. The existing tests all still start in the main room and should pass unchanged, which is the check that the move kept the semantics.